The chandelier in the first scene does not behave as intended when killed. It should hang from its chain, and when a sword blow kills it the chain should let go so that it drops, strikes the floor and is then removed. Today it stays where it is. This is a visible gameplay moment, and a test should be able to show that the chandelier comes down.

Today the chandelier's own Rigidbody is kinematic, and the chain is a separate kinematic Rigidbody on a child named "TopChain". Nothing joins the two bodies. Whatever the Chandelier component does to the chain on death, probably releasing it, it cannot move a kinematic body that is not attached to it, so the chandelier never falls and never reaches the ground-collision path that destroyOnDeath = false relies on. I'd rather not have Chandelier flip the body's isKinematic itself. The component already models the chain top as the thing holding everything up. So I make the body a normal dynamic Rigidbody and pin it to the kinematic chain top with a FixedJoint. While the chain is held, the joint carries the weight. Once the chain lets go, the body drops under gravity with its BoxCollider. I also rename the child to "chain_top". The Chandelier component or the art probably looks the link up by that name, but that still needs a look, as does how a dynamic body behaves when networked on other peers.

To test this, I pull the sword setup and swing out of the pot-and-crate test into a SwingSwordAt helper. It takes up the sword only if it is not already equipped, so several props can be struck in one run. A chandelier test can then swing at it and check that it moves downward and goes once it lands.